The check for whether a selected path lies inside the synced root folder uses a plain prefix match. A sibling folder whose name begins with the root's name counts as inside, so it wrongly gets the menu actions. With no account configured, the lookup crashes. Both cases should behave correctly.

PathIsInsideRootFolder lowercases both strings and asks whether path starts with rootFolder. With a root like C:\Sync, a path such as C:\SyncOther\file.txt also starts with that prefix and is treated as inside. A trailing separator on the configured root would fix the sibling case but not a path equal to the root without the slash. I'll normalise the root by trimming both directory separator characters from its end. Then a path counts as inside only if it equals the root exactly or starts with the root plus Path.DirectorySeparatorChar. The comparison stays a lowercase comparison, as before. Paths written with the alternate separator will probably not match, which is worth a look.

GetRootFolder dereferences account.Path, and accountInfoRepository.Read() can presumably return null when nothing is configured. Using account?.Path returns null instead. Callers passing that null into PathIsInsideRootFolder would still fail on TrimEnd, so the call sites need checking for a null guard. Tests should pin down four cases: a sibling prefix folder is rejected, the root itself is accepted, a root with a trailing slash still matches its children, and a missing account does not throw from GetRootFolder.